The compression path has three problems. With the repeat option, the header's frequent-word table ignores a word that keeps repeating after the first word. The padding of that table when few distinct words are found falls one slot short. And if the external packer fails to write its output, DataCompress spins forever instead of reporting an error. All three should be fixed so compression is correct and fails visibly.

In MakeHeader's repeat counting, `precmp = cmp` is only assigned inside the branch that has already decided to count, so the previous word is never updated for ordinary words. With input 0x2211 followed by twenty copies of 0x1234, the 0x1234 run is probably never recognised, and it does not end up in `f_word[0]`. I'll move the assignment out so it runs for every word read. When there are too few counted words, the fill loop uses `i < 0x11 - list_wordcnt.Count`, which stops one slot early. Changing it to `<=` covers that last slot with `list_wordcnt[0].Key`. I still need to check that this matches how the later entries are written.

DataCompress starts the packer and then retries `File.ReadAllBytes` in a loop that swallows every exception. That tolerates a half-written file, but it hangs forever when the output can never appear. Polling with a timeout would still be a guess. Instead I'll dispose the `Process` in a `using` block, call `WaitForExit()`, and read the output once, letting the read throw if nothing was produced. Tests should pin three things: the repeated-word case yields 0x1234 in `f_word[0]`; a `cmp` directory blocking the output file makes DataCompress throw rather than wait; and normal output is still prefixed with a 0x00 byte.